The cylinder control's painting code is full of casts that do nothing. Float fields are initialised with explicit float casts. Integer Height and Width values are cast to float before assignment. A Rectangle is cast to RectangleF before it is passed to DrawString. A local copy of ClientRectangle is used once and then the property is read directly anyway. This noise makes the geometry harder to read and review, and the same pattern runs through several sibling controls. The wanted result is identical rendering and behaviour with the redundant conversions and the stray local gone.

In the cylinder control, _TextMaxWidthPerc and _TextMinWidthPerc are floats initialised with (float)75 and (float)10. In two orientation switches, h is assigned (float)this.Height or (float)this.Width depending on whether the orientation is Normal/Rotate180 or Rotate90/Rotate270. At the point where text is drawn, recTextBox is cast to RectangleF for DrawString. Each of these conversions is one the compiler already performs implicitly. Integer literals and ints widen to float, and Rectangle converts to RectangleF implicitly. So the casts add nothing. I need to confirm that h is declared float, and the assignments only compile as they stand if it is, so it probably is.

The gradient block before the surface ellipse is fill has an oddity. It declares Rectangle cr = this.ClientRectangle, uses cr.X once, then reads this.ClientRectangle for Y, Width and Height. I'd rather use the property consistently and drop the local than switch the other three to cr. That keeps the expression uniform with the rest of the method, and the value is the same either way because ClientRectangle doesn't change mid-paint. The existing comment about the brush spanning four times the client size with swapped colours stays, since the brush itself is unchanged.

The one risk in dropping casts is integer division sneaking in, or a different DrawString overload being chosen. For DrawString, a Rectangle argument binds to the RectangleF overload through the implicit conversion, so overload resolution lands in the same place. None of the cylinder file's casts sit on a division. The sibling image control's zoom code divides rectImageSize.Width by _CurrentImage.Width. That is only safe because rectImageSize is a RectangleF, so its float width keeps the division in floating point. The centre-point code divides by 100f, so removing the cast on Width keeps float semantics. The border DrawRectangle call and the MemberwiseClone return also become cast-free without changing meaning.

There is no behaviour to pin down beyond what exists. A test, or a rendering comparison, should confirm that a control painted in each of the four orientations produces the same bitmap before and after. It should also confirm that the zoom layout of the image control still computes fractional scale factors rather than truncated ones.